The GameFlag script is hard to read because many of its locals carry meaningless names such as flag, flag2, num, num2, array, gameObject and a. They turn up in the flag pickup check, the single-flag-per-player scan, the drop handler, the renderer toggles, the collision sound check, the rotator sway and the indicator scaling. Anyone reviewing pickup or drop rules has to work out what each variable means from context. I'd like these locals renamed for what they hold, with behaviour left exactly the same, so the flag logic can be read and changed with confidence.

In GameFlag, most of the local state has no meaning in its name. In Get, a bool called flag starts true once the collider belongs to a live Player and the flag has no carrier. It is then cleared if less than 0.5 seconds have passed since lastGetTime. It is also cleared if the player is on the flag's own team and the flag sits within 0.1 of startPos, or if that same player dropped it within dropInterval. A second bool, flag2, is set while looping over Level.flags with num and num2 whenever some flag's carrier already matches the player's viewID. Reading the method means holding all of those meanings in your head at once.

The cause is only naming; the logic is fine. So I rename without touching any expression. flag becomes canTake, because it answers whether this collider may take the flag now. flag2 becomes alreadyCarrying. array becomes flags, and the loop counter and bound become i and count. Every comparison, the 0.5 and 0.1 thresholds, and the early return stay exactly as they are.

In the drop code, the local named gameObject shadows the component's own gameObject property. That invites mistakes, since someone could later assume it refers to the flag rather than the carrier. I name it carrierObject. The position offset of 0.5 up, the yaw-only rotation, the lastDropTime assignment and the DisableCollider/RPC/EnableCollider ordering all stay put.

DisableComponents and EnableComponents copy renderers into an extra local, array, before looping. I could switch these loops to foreach. But I'm keeping the existing while-loop shape so the edit stays a pure rename with no semantic risk. I only drop the redundant alias and index renderers directly with i and count. Those are the only spots where a line goes away rather than being renamed, and it doesn't change order or count of iterations.

The smaller spots follow the same rule. In the rotation coroutine, num becomes sway: it is Mathf.Sin(Time.time - 30f) * 0.5f, and the anemometer spin is untouched. In the collision handler, num becomes distance, still compared against 0.4 and still gated by the 0.5-second lastCollideTime window. In the indicator coroutine, num2 becomes scale (distance * 0.09f) and a becomes alpha (Mathf.Clamp01(distance * 0.5f - 4f)). I need to check that none of the new names collide with a field or another local in the same scope. In the indicator coroutine, distance is already an outer local, so calling the scale variable distance would be wrong; scale avoids that. In the collision method, distance is a new local, and I should confirm there is no field by that name that the rename would shadow.

Nothing outside this file should need to change, since only locals are renamed and no public member, RPC name or serialized field is touched. There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Get should still refuse a second pickup within 0.5 seconds. It should still refuse a home-team player touching a flag that is at its start position, refuse a player re-taking a flag they just dropped before dropInterval, and refuse a player already carrying another flag. The renderer toggles should still flip every renderer. The collision sound should play only for contacts within 0.4 of the pivot.